When a new batch of items loads into the embedded image list, the new previews do not take on the grid or list layout currently in use, and the grid is not resized to fit them. The embed also gives other code no handle on its sections and toolbar buttons, so they cannot be shown or hidden, for example on touch screens. Loaded results should match the active layout and sizing, and those parts should be reachable.

Right now `ApplySort` just calls `_UpdateList`, and nothing runs when a load finishes. Fresh `AdvancedImageListItemPreview` children keep whatever layout they were created with, even if the user has switched to list view. I can tell which mode is active by comparing `ContentGrid.cellSize` with `_cellSizeGrid`, without adding a separate flag. So I'll add a public method that loaders call once results arrive. It sets `LayoutGrid` on every preview under `ContentGrid` and then calls `UpdateGridSize`. I'll use `GetComponentsInChildren(true)` so that previews that are currently hidden, such as filtered-out ones, also get the right layout when they reappear. The doc comment says the items end up filtered, searched and sorted, so I still need to check that `UpdateGridSize`, or the caller, really does that.

I'm also adding public `GameObject` references to the embed: the breadcrumb, content and next-page areas, the sort, filter, popout, grid-toggle, search and folder buttons, the full search bar, and the grid and list layout images. Other panels are getting similar content-area references for touch screens. These fields must be wired in the prefabs, and the loaders must call the new method. A test should check that after results load in list mode, every preview has `LayoutGrid` false, and that the grid size is updated.